Three menu tests check more than the scroll lists and carousel are meant to promise. The paged-list test depends on a debug log line to see whether buttons are deselected during a drag. The short/vertical list test checks where a one-item list rests after a fixed short run. The carousel test checks which items show after a new item is added and redrawn. These checks tie the suite to logging and timing details, so unrelated edits break it. The tests should check only the core behaviours: paging, wrapping, snapping and tap handling.

The paged-list test in MenuTests first checks that a tap keeps the page. It then clears UnityEngine.Debug.Lines, starts a touch, shifts the content by 15 on x and sends a touch move. It asserts that "BUTTONS False" is among the logged lines, ends the touch, runs the engine for one second and expects horizontalNormalizedPosition to be 0.25. The assertion in the middle watches a log message, not state. It only passes while the layer keeps printing that exact text. Whether the buttons should be turned off mid-drag is also not something the list promises. The real result of the drag is the page turning back, and the final position check already covers that.

I will remove the log clearing and the "BUTTONS False" check and keep the touch sequence as it is. The drag still has to move the list back to 0.25, so the turn-back case stays covered. I considered asserting on the buttons' interactable state instead. That would only move the same coupling from a log line into component state, and it is still not a contract of the list. The summary comment should then describe keeping the page on a tap, turning back on a drag back, and listing each item once.

In the short/vertical test, the "One" list has a single item. After a 0.1-second run it must report a horizontal position of exactly 0. That pins how a one-item ScrollRect settles within a fixed time, which is a detail of the scroll rect and layout, not of the snapping. The wrapping two-item list and the vertical column are the interesting cases. I will drop the one-item object, its component and the timed run, and build the array of layers that get a ScrollRect from two and column only. snapPrev(1) on the infinite list with MainIndex -1 must still land on Item0, and column.snapNext(2) with IsAutoSelect still checks which item it reports. The summary changes to say that a short list that wraps back stays at its start.

The carousel test adds a fifth item after the tap check, calls DrawItems, calls SnapToIndex(4) and expects C0 C3 C4 to be active. That depends on how the carousel picks its visible window after items are added at runtime. The exact set of neighbours that appear is probably not a settled rule, so the assertion is fragile. The tap part, where the active items stay C0 C1 C2 after a touch and a half-second run, is the behaviour worth keeping. I will cut the redraw section and rename the test TheCarouselKeepsItsItemOnATap so the name matches what is left. Its summary also needs to change.

Nothing outside this test file should need to change. The helpers Make, Add, Wake and EngineHost.Run are used as before. Each trimmed test still ends with the empty EngineHost.Exceptions check, so any exception during the drag, snap or tap still fails the test. I still need to check that nothing else in the suite relies on the old carousel test name or expects "BUTTONS False" to be logged.

After this, the tests pin the following. A tap leaves a paged list on its page, and a drag back returns it to 0.25. Each item is listed once after a redraw. A wrapping two-item list snapped back lands on Item0, and a vertical list snapped forward reports its current item. A carousel tap keeps C0 C1 C2 visible. No test may raise an exception.